The fleet formation screen still picks its ships with the old "alive" check, but a ship's state is now tracked as a ShipState. The formation should show only ships that are in Standby and have a slot in it, and count only those toward the radar total.

In FleetFormation, the loop over userData.shipList skips any ship with no slot in the current formation (formationPos[formationNum] is IntVector2.noPoint). It also skips any ship whose state is not DestroyState.Live. For the ships that pass, it creates the prefab from StarShipConst and adds them to the radar total. The state field now probably holds a ShipState, so comparing it with DestroyState.Live no longer matches the model, and the alive-and-available case is ShipState.Standby.

I am keeping the change to the condition and its comment. The noPoint check stays as it is, and so do the skip-entirely behaviour and the radar exclusion. Any ship not in Standby is left out, whatever other states ShipState holds. Other places that still compare against DestroyState probably need a look too. A test should build a fleet that mixes Standby ships, non-Standby ships and ships with noPoint slots. It should check that only the Standby ships with a slot are created and counted toward radar.